The scene-building code for the game board and its menus has grown some confusing bits. Every popup menu is created through a helper that does nothing but hand off to the one that makes an inactive child, so readers have to chase two names for the same thing. Two comments also promise more than the code does: one on the mortgage block's tap behaviour, and one on the dice face rotations. I'd like the menu construction to read plainly and the comments to say only what is true. The built scene must stay exactly the same.

Right now every menu in the UI tree is built by calling `popup(ui, "...")`: the pause, load, buy, trade info, land info, mortgage, build, info, jail, bankrupt, bankrupt prompt, rules and loading menus, plus the start, queue, lobby, auction, trade, win/loose and messages menus from their own builder methods. `popup` has one line. It returns `hidden(parent, name)`, and `hidden` makes a child through `child`, calls `SetActive(false)` on it and returns it. So a popup is just an inactive child, and the extra name implies a difference that isn't there.

I'm going to call `hidden` directly at every one of those sites and delete `popup`. I also looked at the other direction: keep `popup` and give it a real job, such as a shared backdrop or common layout. Nothing in this class needs that today. A wrapper whose name suggests behaviour it lacks is worse than no wrapper. `hidden` already says exactly what these objects are when the scene is built: present but inactive until the menu scripts show them. The method has no access modifier, so it is private to a class that is not declared partial, and nothing outside this file can be calling it. I'll still search the project to be sure before deleting it.

Nothing changes in the order of operations. `hidden` deactivates the object before each `AddComponent` call, just as it did when reached through `popup`. Scripts like `PauseMenuScript` or `BuyMenuScript` therefore get their components on an inactive object, and their Awake timing is unchanged. Names are passed through unchanged, including odd spellings like "PlayerBankruptPromtMenu" and "WinLooseMenu". Other code probably looks these up by name, so I'm not correcting them here.

Two comments also need fixing. The mortgage block comment says its copies lie on their square and so "count as the square for a tap". What the code actually does is give the block the "LandBoardItem" tag and a grey material. Whether a tap on a copy opens its square depends on the copy's name together with that tag, and is handled elsewhere. Placement on the square isn't established here. I'll reword it to say the copies are named after their square and the tag lets a tap on one open that square.

The dice comment says each rotation turns its face towards the camera. That is a claim about the model's orientation that I can't check from this code. What the array does show is its layout. It has seven entries, index 0 is `Vector3.zero` as padding, and indices 1 to 6 match the face values. Index 1 is also a zero rotation, so the padding and face 1 look alike, which is one more reason to state the indexing clearly. I'll describe it as indexed by face value 1–6 with index 0 unused.

For verification, the test should check that the generated hierarchy is unchanged. Every menu object should exist under the UI root with the same name, start inactive, carry the same script component, and be assigned to the same field on `menu.popups`. The mortgage block should keep its tag, and `uiDices.rotations` should keep its seven entries. Comparing a scene built before and after this edit object by object would catch any slip, for example one call site left pointing at the deleted helper, which would fail to compile anyway.